In the world map's NPC list, picking the weapon merchant should make the role walk to him. Today the task test calls Talk on him with no prior walk, so it never checks that choosing an NPC from the map brings the role close enough to talk.

The tasks test now goes straight from closing the forge window to Talk(10004). From there it opens the weapon merchant's shop and checks that the shop sells one weapon per career from his row. Nothing in that path goes through the map's NPC list, so a broken NPC list or a broken walk-to would go unnoticed. The NPCs now stand in the scene as the map file places them, and the current map marks them. That makes it worth driving the real path: open Map/WorldMap, wait for Current/NpcList, open it, and pick the 10004 entry in its grid.

The test should then wait until the MainCharacterController's position is within 2 units of the NPC that NpcManager finds for 10004. Only after that should it talk. Polling with WaitFor makes sense because the walk takes frames to finish. The 2-unit bound should be close enough to count as arrived. The rest of the shop checks stay as they are.